This text-label helper is harder to read than it needs to be. A comment has a typo, and the background brush is named as if it were a block. The method builds a throwaway visual wrapper only to hand back its content, and a comment is needed to explain that detour. The method should read directly, and what it returns must not change.

The method makes a DiffuseMaterial from a VisualBrush over the textBlock. It gives that textBlock a semi-transparent white SolidColorBrush as its background, currently named backgroundBlock, under a comment that says "backgroondText". After filling the mesh, it creates a ModelVisual3D, sets its Content to a new GeometryModel3D(mesh, text_material), and returns model.Content. The ModelVisual3D is never added to anything, so it only adds noise. A comment explains that oddity instead of removing it.

I'll rename the brush to backgroundBrush, fix the comment, and return the GeometryModel3D directly. Opacity 0.3, Colors.White and the mesh construction all stay as they are. Callers probably consume the result as a Model3D. The declared return type doesn't change, and the same GeometryModel3D object goes back either way, so callers shouldn't be affected. It's still worth a quick look at them. A test can check that the returned object is a GeometryModel3D whose Geometry is the built mesh and whose Material is the text material.